The column settings dialog should keep its current behaviour through the cleanup of the enable-state binding helper. Each dependent control becomes usable only while its option is selected: the cover field under the Custom cover option, the ductility controls under their option, the custom stirrup controls under Custom Stirrup, and the column size field under the custom-size option. The wall settings dialog is moving to a single shared way of expressing these bindings. The column dialog should use that same form, so the dialogs stay consistent and the helper has one entry point that is easy to find and change.

In its run method, after base.OnRun, the column settings form calls a Bind method on each control. It passes "enabled" and the radio button that should drive it. col_cl_cov_text and dbl_col_clear_cover follow rdo_column_cover_mode1. Label15, Label16, Label18, Label19, panel1, chk_khamsize, dbl_mini_s_dist_col and int_kham_round_off follow rdo_constant_kham1. Label20 through Label25, cmb_kham_size, dbl_kham_dist and dbl_kham_dist_mid follow rdo_constant_kham. dbl_col_size and Label28 follow rdo_inccol2. The binding itself is fine. What differs is how it is invoked: here it hangs off the target control, while the wall settings form goes through this.Binder.Bind(target, "enabled", source).

The wall form is being changed to call Binder.Bind(target, property, source) with no this. That probably means Binder is becoming a static helper rather than a per-form member. Once that happens, the method-on-the-control style here is a second, parallel way of doing the same thing, and it may stop compiling if that entry point goes away. I want every form on the one static call, with the target passed explicitly as the first argument.

I could keep the extension-style call and have it forward to Binder. The code suggests that option, and it would avoid touching these lines. But it keeps two spellings alive. It also hides where the binding logic lives, because a reader seeing this.Label15.Bind has to hunt for the method. Calling Binder.Bind directly makes the helper obvious and matches the wall form exactly. The edit is mechanical: receiver moves into the first argument, and property name and source stay the same.

The risks are in the mechanical rewrite itself. Every target must keep its original source radio. The rdo_constant_kham1 and rdo_constant_kham groups look alike and are easy to swap, and per the comments they are meant to be opposite groups. The calls must stay after base.OnRun, because the comment says the bindings need a live form. No control may be dropped or duplicated in the move. I also need to confirm that Binder.Bind accepts labels and panels as targets the same way the old method did. Label, Panel, CheckBox and the numeric fields are different control types, and I still need to check the signature rather than assume it.

Other forms that use the control-side Bind or this.Binder still need a look so they move to the same call. The old helper can be removed only once nothing references it. A test should open the form and check that each bound control's enabled state matches its radio right after the run method finishes. It should then toggle rdo_column_cover_mode1, rdo_constant_kham1, rdo_constant_kham and rdo_inccol2 and confirm that only their own controls follow. In particular, selecting one of the two stirrup options should never leave both stirrup groups enabled.